When one player chats a template message to a friend, the friend's message log in its city shows the template's raw code ("/t0") instead of the phrase it stands for ("Hello!"). The sender's own log should show the same phrase. Presents are also only half covered: accepting them is known to put the flower into the friend's items, but an attacker sent as a gift (the Agent) should end up in the friend's attackers, and nothing holds that today. Both players should see readable chat, and every gift should arrive where it belongs.

In the friends' test, the friend player process is sent "dump" again and again until it reports the message row under GameUI/FriendMessageLog/Log/Target/Message(Clone)/Message with tk2dTextMesh="/t0". The test therefore waits for the unresolved template key. That is the bug written down as expected behaviour. Probably the chat is stored and passed around as a template code, and the log renders whatever string it gets without looking up the template's phrase. I want the lookup done where the log row is built, so the friend's and the sender's logs both show "Hello!". Resolving it on the server instead would change what other clients receive, so the client-side lookup is the smaller step. I still need to check how the template table is loaded on the client.

For the test, the friend's wait should expect tk2dTextMesh="Hello!". I'll also assert that InProcessPlayer.Text on the same path returns "Hello!" on the in-process side. The sender's log is a separate code path and could still show the code even after the friend's is fixed. The polling loop stays as it is: dump, then check for up to 3, all within 60, with the friend's tail and the last 15 non-polling server log lines as the failure message.

For the presents, the accept sequence stays the same: PresentButton, AcceptAllButton, then CenterOkButton on the confirm panel. The completion condition now also requires friend.attackerItems to hold itemId 1001 with count 6, next to the flower (itemId 1) with count 4 and an empty presents list. If accepting an attacker present currently goes into the items list or is dropped, the server's accept path needs to send attacker gifts to attackerItems. I still need to check that, along with where the Agent gift is sent earlier in the test. The file's header comment should now say that both players see the phrase and that gifts go into items and attackers.